Setting change notifications from configuration properties arrive later, through the UI dispatcher, not when the value is set. Settings sync then can't tell its own populate from a user edit. Callers and tests also have to pump the dispatcher before syncing. Changes should be reported right away, on the thread that sets them.

Today `Setting<T>` builds each `ReactiveProperty<T>` with only the initial value and DistinctUntilChanged mode. ReactiveProperty then raises PropertyChanged on its default scheduler, which here is probably the Avalonia UI dispatcher. So our `Changed` event fires some time after the value is written. A sync that writes incoming cloud values into the configuration sees those writes come back as changes once it has finished. It then likely treats them as local edits and re-uploads them or marks itself dirty. Code that sets a value and syncs at once has to call `Dispatcher.UIThread.RunJobs()` first, or the change is missed.

I'll pass `ImmediateScheduler.Instance` into the constructor so notifications run synchronously on the setting thread. I'll keep the existing DistinctUntilChanged mode. I prefer this to having sync pump the dispatcher or suppress events by timing, because it fixes every caller at once. The cost is that a value set off the UI thread now notifies off it. Bound views probably still need a look for that. The `RunJobs` calls in the sample and tests go away. A test should pin down that two installs editing different settings, one against a stale revision, both end up with both values and no error.